The main window code calls its right-panel show/hide routine through a meaningless name, BDGBOMDPGFBMHHDJIKAABIGACFONBMBGKACJ. It is used from the contact-deletion handling, from the restore path after the window state drops back to Normal, and from the tutorial display. Anyone reading these call sites has to go find the routine to learn that it toggles the right panel. I want the routine to carry a name that says what it does and every caller updated to match. Behaviour must not change. This fits the wider effort to make the main form readable.

Today every place that needs to collapse or reveal the right-hand panel calls BDGBOMDPGFBMHHDJIKAABIGACFONBMBGKACJ with two booleans. Three of these calls are in the contact-list blocks. Each of those blocks checks whether the selected item's ContactID matches the Id from progressData. If it does, it calls the routine with (false, false), clears the selection with selectItem(null), and closes the editor with showEdit(false, null). Two more calls are on the restore path. There the window goes back to FormWindowState.Normal and the routine gets hasChildAtTopLeft() as its first argument and false as its second. The tutorial code in the other partial file passes (false, false), (false, true) and (true, true). None of these call sites says anywhere what the routine does.

I'm renaming it ShowHideRightPanel. This follows the pattern already used in the same effort: NPJNMEJHIDEBJBNPHOENMDNEIMGOLHHAKKDH is becoming hideAllOnPanelRight, and INNKFAGHDGEPNAJLMOLNOFHGEBLIHLEPBBBC is becoming DisposeTrayIcon. I'm not adding a wrapper or an alias that leaves the old name in place. A forwarding method would keep the unreadable name alive and split callers between two spellings. A straight rename touches every site once and then compiles or fails, so it is easy to check. I'm also keeping the two-boolean signature exactly as it is. The order of the arguments matters, and changing it now would mix a meaning change into what should be a pure rename.

The declaration lives in another part of the partial class, so I need to rename it there too. Then I'll search the whole project for the old identifier, including the tutorial code and anything reflection-based or designer-generated, to make sure no call is left dangling. Strings passed to CommonLogger.Debug should be checked separately, because a compile won't catch a stale name inside a log message. I'm not touching the field names in these blocks, such as ACKKHGICBJMHJJJPANGHDNJGKBFKILHPBPAM or EHFNGMHDLNPMBKCLCHCMFGLKLGGPNEJEMBF. They are out of scope for this step.

There is no new logic to test. The useful check is that behaviour is identical. After deleting the contact that is currently selected in each of the three lists, the right panel should collapse and the selection and editor should close as before. After restoring from maximized, the panel should follow hasChildAtTopLeft() exactly as it did. Each tutorial stage should still produce the same panel state. A clean build with no remaining references to the old name is the main guard.